When a check keeps reporting the same failing value after a repair, the incident still resolves on its own after the verification period, and the repair counts as having worked. The incident should stay open and the repair should be judged failed, so repair statistics stay honest.

Today Tick resolves an incident once the latest repair is at least VerifyHours old and no occurrence has been recorded after it. OutcomeOf marks a repair failed only if an occurrence falls after the repair and no later than the end of the EffectDays window. An ingested check that repeats an unchanged failing value does not add an occurrence. It only moves LastSeen and sets Persisting. So a firewall that stays off after an automatic "fix" looks like a repair that worked.

I'll make both places look at LastSeen as well. Tick should also require LastSeen to be no later than the repair. OutcomeOf should return Failed when LastSeen is after the repair and no occurrence follows it. I'm adding a check rather than recording a fake occurrence because that would skew occurrence counts. The test ingests "꺼짐", repairs FirewallOn, re-ingests "꺼짐" and asserts that Persisting is set. It then asserts that Tick at 26 hours resolves nothing, the incident is still open, and the outcome at eight days is Failed.